The cursor that QueryBuilder uses to walk select items and conditions exposes single-letter methods a() through f(). A reader has to keep checking the class comment to learn which one advances which list and which one returns which field, so the loops that build clause text are hard to follow and easy to get wrong. Rename them descriptively, with no change in behavior.

ItemCursor keeps two independent positions. One walks the select items through parallel expression and alias arrays. The other walks the conditions through parallel text and code arrays. a() and b() advance the condition and the item position and return false when nothing remains. c() and d() return the current condition's text and code. e() returns the current item's expression, and f() returns its alias, or null when the alias array is missing or shorter. None of these names says which list it touches. The class summary exists only to decode them, and the builder loops read as ba.b(), ba.e(), ba.f(). I'm renaming them to MoveNextItem, MoveNextCondition, ItemExpression, ItemAlias, ConditionText and ConditionCode. I'm not turning the readers into properties or implementing an enumerator. The "MoveNext" prefix fits the existing start-before-first semantics without adding any new API shape.

The bodies stay exactly as they are, including the bounds checks and the null-alias fallback. This is purely a rename. The builder's item loop and condition loop have to switch to the new names, and the summary comment gets rewritten to match. The methods are internal, so I still need to check for any other callers in the assembly. A test should pin down that clause text is identical before and after, for both the aliased and unaliased items.